When an older-format deed is imported, the wrong text line becomes the title. The text item two places before the first paragraph is chosen, not the one right before it. In a typical deed, "AKT NOTARIALNY" becomes the title instead of "UMOWA SPRZEDAŻY". Imports should pick the correct title. A failed import should also tell the user why.

In InsertOldAkt, pozycja_w_akcie is counted up before each item is handled. Inside the loop it is therefore already the index of the next item. The title test indexes Akapity[pozycja_w_akcie + 1], so it looks two items ahead. The text item one place too early gets the bold, centred title treatment, and the real title is imported as plain text. The fix is to start from pozycja_w_akcie itself. Plain OldAkapitBase items (Dane, DodatkoweDane, Wnioskujący, InneDane) are kept in the list but not imported, so I skip over them before checking for a Paragraf. A data block sitting between the title and the first paragraph should not stop the title from being recognised. The exact type comparison matters here, because subclasses are real items. The while loop stops at Count, and the existing Count check then rejects a title with no paragraph after it. I also correct the misleading comment.

Separately, the bare catch returns false silently. I'll catch the exception and show its message in a MessageBox so users know the import was partial, and I'll update the doc summary to say so. The test writes a version-5 file with two centred text lines, a paragraph and a closing line. It imports the file and asserts that Tytul.Text is "UMOWA SPRZEDAŻY".